The migration test waits for the migration task to appear with its own hand-written polling loop. It has a fixed deadline and a delay, and it does not assert whether the wait succeeded or timed out. If the task never shows up, the failure should say so plainly. The test should also wait the same way the other cloud tests do.

Today, after ForceMigrationTaskUpdate, the test builds a deadline 10 seconds out. It polls TryGetMigrationTask every 50 ms until the task is non-null or the deadline passes. Then it goes on to Assert.Single on MigrationTasks. If the wait times out, the loop just exits silently. The first sign of trouble is then a confusing Single failure instead of a clear "never appeared". The loop also duplicates waiting logic that probably already exists on the test support side as CloudAdmin.Eventually. That is worth a look to confirm its default timeout and how it polls.

I will replace the loop with one Assert.True around CloudAdmin.Eventually, passing it a predicate that checks TryGetMigrationTask is not null. A timeout then becomes a direct assertion failure. The follow-up check that MigrationTasks holds exactly this TaskId stays as it is. The test should pin down two things: the task becomes visible after the forced update, and it is the only one.